The block revision wrappers are cluttered with casts that add nothing: instances are cast to interfaces they already implement, lambdas are wrapped in explicit delegate casts, and every wrapper looked up through EntityService.GetWrapperInstance is passed through an extra "as IDomainEntityWrapper". This noise makes the property getters hard to read and review, and it suggests type conversions are happening when they are not. I want these wrappers, including the block revision wrapper's Description getter and its related-element list getters, tidied so the code reads plainly. Every property must return exactly what it returns today.

The block revision wrapper exposes many read-only collections built the same way. Each getter starts with an empty list and returns it early if Instance or the relevant collection (ChildDiagramElements, Servers or Clients) is null. It then filters by a hard-coded SubtypeName string, asks EntityService.GetWrapperInstance for the matching revision wrapper, and adds the result to the list. Every result is also passed through "as IDomainEntityWrapper" before it is added. Separately, the Description getter casts Instance to IDiagramElementRevision before it reads DiagramElementProperties and takes the first property named "Description".

I don't think any of those casts changes behaviour. Instance is probably typed as something that already inherits IDiagramElementRevision, so the cast in Description only repeats what the compiler already knows. The same holds for the "as" on each GetWrapperInstance call if that method's declared return type already fits the list's element type. The sibling revision wrappers have the same problem in other forms: casts to IEnumerable of a property revision type, explicit Func casts around FirstOrDefault predicates, a cast of each node to IDiagramElementRevision just to read SubtypeName, and PortRevision casting Instance to IElementRevision for Name, StereoType and AllProperties. Cleaning up only one file would leave the style inconsistent, so I'm doing the same kind of cleanup across these wrappers.

The simplest approach is to drop each redundant conversion and let member lookup and overload resolution do the work. I'm not adding a helper to fold the repeated loop into one generic method, even though the repetition suggests one. Each getter has its own attributes, source collection and subtype strings, and merging them would change far more than readability calls for. I'm also leaving the ((IEnumerable<IAbstractDiagramNodeRevision>)Instance.DiagramElements).OfType pattern in the unit and quantity-kind wrappers alone for now. I'm not sure of the declared type of DiagramElements, so only the inner SubtypeName cast comes out there.

The main risk is the "as" removal. The comment above the first of those calls says a created object that is not an IDomainEntityWrapper is added as a null entry. That comment only holds if GetWrapperInstance can return something typed more loosely than the list. If its return type is object or a base type, removing the "as" either fails to compile or forces a different Add overload. So I need to confirm GetWrapperInstance's signature and the element type of each res before I trust the compile. If the return type already matches, the comment describes a conversion that no longer exists, and it should be reworded or removed rather than left misleading. Null handling itself is unchanged. The early returns on a null Instance or collection stay, and Description still checks both the property and its ValueAsString for null.

Nothing else has to change in behaviour. The subtype strings, the FirstOrDefault "first match wins" rule, and the empty-string defaults in the Symbol and Description getters elsewhere all stay as they are. The interface inheritance chain has to stay intact, though. If IDiagramElementRevision or IElementRevision ever stop being base interfaces of the instance types, the direct member access breaks at compile time. That is preferable to a cast that fails at runtime.

The first check is simply that everything builds without the casts. Beyond that, a test should pin down that each list getter returns the same wrappers, in the same order, for an instance with mixed child elements, and an empty list when the source collection is null. It should also check that Description returns the first matching property's string value and falls back when the property is missing or its value is null. It's worth asserting too that no entry in the lists is null for well-formed input, since that is where any change in GetWrapperInstance's typing would surface.